When a boom box explodes near the edge of the board, or when several boom boxes are queued to go off, the game can crash or skip boxes. Each explosion should pop only cells that exist, then run every remaining queued box in turn without dropping any.

The explosion builds a fixed set of neighbouring points and indexes `Core.Cells[point]` for each one. On an edge or near a hole in the board, some of those points have no cell, so the dictionary lookup throws. I'll guard the call with `ContainsKey`. That fits better than clipping the point list to board bounds, because the dictionary is what decides which cells exist.

In the `OnComplete` callback, the code calls `Stack.Pop()` and assumes the top is the box that just finished. Then it pops the next box and calls `Boom()` on it. If another box was pushed while this one was animating, the wrong box gets removed. Also, the next box is already off the stack when it booms, so its own completion pops yet another box. Instead I'll rebuild the stack without `boomBox`, keeping the order by reversing before pushing back, and then `Peek()` the next box so that its completion can remove itself. A test should check that two or three queued boxes each explode exactly once, in the right order, and that a box at a corner explodes without an exception.